The bICCRemittance business class refers to enum members and a shared helper by short, unqualified names. It switches on iBase.enuICC and iBase.enuIBC to decide whether a remittance detail is handled as ICC or IBC, and it calls basConst.GetBankNature(). Other business classes in the project are moving to the same reference style: enums are reached through EnumClass, and GetBankNature is called without a module prefix. This class should follow that style so it resolves and builds the same way as its siblings. The ICC/IBC routing and the bank-nature validation rule must behave exactly as they do today.

The class routes each remittance detail by its base type in three places. In two loops over detail items, and in the branch that creates a fresh bicc or bibc when a bill control record loads, a Select Case compares BaseType against iBase.enuICC and iBase.enuIBC. That picks mTmpICCObj or mTmpIBCObj and sets RecType to 1 or 2. The validation path for bankers' cheque, advice and self-draft receipts calls basConst.GetBankNature(). It skips the sending-branch check only when the bank nature is 17 and BillType is 54 or 55.

The sibling classes bocc, bNpaCal and bLimitAccount are switching to EnumClass-qualified enum names and a bare GetBankNature(). The likely cause is that the enums now resolve through EnumClass and GetBankNature is reachable without the basConst prefix. Leaving this class on the old names would make it the odd one out, and it may not resolve at all. I could add an Imports alias for iBase instead. But fully qualifying each reference matches what the other classes already do and keeps the ICC/IBC names unambiguous.

The edits are purely about name resolution. The Case values and their order, the assignments to TempObj and RecType, the OperationType set to enuAuthorise, and the 17/54/55 condition all stay as they are. I still need to search the rest of this file for any remaining bare iBase or basConst references outside these spots, and confirm that GetBankNature resolves to the same function the basConst prefix pointed to. A regression test should check three things. An ICC detail still lands on the ICC object with RecType 1, and an IBC detail on the IBC object with RecType 2. With bank nature 17 and bill type 54 or 55, the branch check is still skipped for those three receipt types.